Two coordinate conversions give wrong answers. Fitting a transform from two point pairs fails when a pair lies on a vertical line, and it also fails when the target is turned by more than 90 degrees, for example a half turn. The stage-to-custom conversions do not round-trip. Converting a stage point to custom coordinates and back does not return the starting point for several origins and directions, and the Center origin with positive directions ignores the start offset. Both should work for every orientation and origin, and the tests should check the round trip.

GenTransParam works out the rotation from the slopes of the source and target pairs. It computes k1 and k2 as dy/dx and takes Math.Atan((k2 - k1) / (1 + k1*k2)). A pair with equal X values divides by zero. Two vertical pairs give infinity minus infinity, which is probably NaN rather than the zero angle a plain shift needs. Atan only returns angles between -90 and 90 degrees, so it cannot tell a line from the same line pointing the other way. A half turn leaves both slopes equal and comes out as zero rotation. Perpendicular pairs make the denominator zero. Slopes lose the direction of each pair, so I will stop using them. The angle becomes Math.Atan2 of the target pair's direction minus Math.Atan2 of the source pair's direction. That covers the whole circle and has no special case for vertical lines. The origin and the delta stay as they are.

StageCoordSystem has two separate faults. In GetCustomX and GetCustomY, the Center case with a positive direction computes StageX - OrgXLen (and the same for Y), dropping mStartX and mStartY. The negative branch and every corner case do use the start. Center should be TopLeft minus half of each length, so the positive branch becomes mStartX + StageX - OrgXLen, and the Y side matches. The other fault is in GetStageX. Wherever the forward conversion is start plus stage, the reverse returns mStartX + CustomX, but the true inverse is CustomX - mStartX. That applies to TopLeft and BottomLeft with a positive direction, and TopRight and BottomRight with a negative one. The start - x branches already invert themselves. The Center branch of GetStageX also needs to become the inverse of the corrected forward formula. GetStageY probably has the same pattern, so I will check it and fix it the same way. I will also update the field comment on mStartY, because the offset now takes part in every conversion, not only the corner ones.

The current theory test hides the reverse bug. It calls GetStageX(3) and expects 13, and for Center it expects 103 and 55, so it records the broken behaviour instead of checking an inverse. I will rewrite it with one row per origin and direction. Each row gives the expected custom point for stage point (3, 5) on a 200 by 100 stage starting at (10, 20). The test then feeds that custom point back through GetStageX, GetStageY and GetStagePoint and expects (3, 5). Running both directions for every origin is the property that matters, and it covers the cases that never exercised the reverse before. Center positive should give -87 and -25. Center negative stays at -93 and -35, which shows that branch is unchanged.

For GenTransParam I will add two cases to the existing test. One is a vertical source pair (0,0)-(0,100) mapped to (5,5)-(5,105): the point (0,50) should land at (5,55), which pins the zero-angle pure shift. The other is a half turn: source (1,2)-(4,6) mapped to target (0,-1)-(-3,-5). Rotating (4,6) by 180 degrees about the source origin and adding the delta should give (-3,-5). Old code would give zero rotation here, so this case would catch that.

One edge case is left. If a pair has both points identical, Atan2(0, 0) returns 0 rather than failing, so the angle quietly reflects only the other pair. That is better than NaN, but I am not adding a check for it here.